The self-test keeps its own copy of the code that reads a single file out of a driver backup, whether the backup is a folder or a zip archive. That logic already exists in the backup-content code, so the two can drift apart, and the test then checks a reader that the program does not use. The self-test also carries several quiet fallbacks that can hide a real mismatch instead of reporting it. The self-test should read backups through the same path as the program and fail visibly when its expectations do not hold.

Today BackupFile in the self-test branches on the zip flag. For a folder it combines the path and returns the bytes, or null if the file is absent. For an archive it opens a ZipArchive, looks up the entry, and copies it into a MemoryStream. The backup-content class opens the same kinds of sources, since it sets its own zip flag from File.Exists on the located source and reads the manifest through its Text method. So there are two readers. I will make BackupFile hand the call to BackupContent.Bytes with the same three arguments. That lets the self-test drop its System.IO.Compression import. I still need to confirm that Bytes returns null for a missing entry, because callers of BackupFile probably depend on that. I keep BackupFile as a thin wrapper and leave its call sites alone. Since the zip flag on BackupContent becomes private, the self-test should not read it directly anyway.

The compare check is the second place where the test papers over a problem. It finds the written package by matching Published against the first item, and when nothing matches it silently takes two[0]. If they do not match, CompareChecks should fail on it rather than quietly check the wrong package. So the fallback goes and a null is allowed through. I also drop the conditional Verify before Compare. That departs from the opening path elsewhere, which now calls Verify unconditionally, and it keeps the self-test from doing work that this check does not claim to cover.

Some guards go as well: the empty-value and duplicate-key skip in Leaks, and the null and empty-name handling in Masked. I also stop clearing givenNames at the start of the run. Removing these shifts the burden onto the inputs, and that needs a careful look. IndexOf with an empty string returns 0. An empty value in Leaks would therefore always count as a leak. An empty name in Masked would make the while loop never end. A null text in Masked would throw. I need to check where givenNames and the leak value lists are filled, and make sure no empty entries and no null texts reach these methods. I also need to check whether anything relies on givenNames starting empty for each run. If it does, that still has to be handled.

A test should check that BackupFile gives the same bytes for a folder backup and a zip backup of the same content, and null for an absent name in each. It should also check that the compare check reports a failure rather than falling back when the published names differ.